Two problems in customer import need fixing. First, the field-mapping dialog closes when the user presses OK, but the caller gets back Cancel instead of OK. Any code that checks for OK therefore takes the cancel path, and the user's mappings may be ignored. Pressing OK should return OK.

Second, CSV files can quote a field, for example a phone cell that lists two numbers with a comma between them. Such a value should import as one field, without its quotes, and not be split into separate columns. Both cases need tests to guard them.

The mapping form's OK handler walks flowAppoint.Nodes. For each node it calls SetMapTo with the text of the linked destination node, or with an empty string if the node has no link, and then calls Close(). Nothing sets DialogResult first. When a modal form closes this way, ShowDialog reports Cancel. So a caller that writes "if (dlg.ShowDialog() == DialogResult.OK)" probably never sees OK from this button. My fix is to set DialogResult = DialogResult.OK just before Close(), inside the same handler. Another route is to set btnOk.DialogResult in the designer. I prefer the explicit assignment because it sits next to the mapping work and is clearly done only after the mappings are stored. I should also check whether any cancel path depends on the current behaviour.

In the import test I give one CSV row a quoted name, "重庆火锅", and a quoted phone, "138002,138003". The expected imported row then carries 138002,138003 as the phone, with no quote characters, and the other columns stay in place. This pins quote stripping and the rule that a comma inside quotes does not start a new field. The row still uses the unknown type 没有的类型, and the existing FullText assertion on it is kept. I still need to check that the CSV reader actually honours quotes. If it splits on every comma, it has to change as well.

For the dialog, the test builds an ImportFieldMappingForm with srcColumns set to { "名称" } and destColumns set to AppObjects.CustomerColumnCaptions. It shows the form through Ui.Modal, clicks "btnOk", and asserts that the result is DialogResult.OK. The test file needs a using for BraraTia.zkCRM.Utils, because that is the form's namespace.